The lane-walking and crossing-timing code carries noisy explicit casts that do nothing: float distances are widened to double just to compare them in the loop conditions, and the entity speed is cast to float before being multiplied by a float literal. This clutter makes the routines harder to read and suggests a precision concern that does not exist. The code should read cleanly while behaving exactly as it does today, matching the same cleanup in the neighbouring files.

Each lane-walking routine loops on a condition that casts `traveledD` and `distance` to double before comparing them. `traveledD` is declared as a float initialised to zero, and `distance` is probably a float parameter. Widening a float to double is exact, so comparing the two doubles gives the same answer as comparing the two floats. The casts only make readers wonder whether there is a precision reason, and there is none. The crossing-time calculation is similar: `entityMeterPerSecondSpeed` casts `crossingEntity.kmhSpeed` to float and then multiplies it by `10f`. If `kmhSpeed` is an integer or a float, C# already promotes it to float for that multiplication, so the cast changes nothing.

I am only removing the casts. I am not changing any types or the arithmetic. The comment about km/h × 10 / 36 still describes the expression correctly. I am leaving the loop bodies, the bounds checks on `lanes.Length` and `points.Length`, the `pointId > 1` guard and the `connectorFound` early return exactly as they are. I need to confirm the declared type of `kmhSpeed` and of each `distance` parameter. If either is a double, dropping the cast on `kmhSpeed` would make the assignment to a float fail to compile. For the loop conditions, the comparison would simply stay in double, so the result would not change. The same kind of cast removal has already been made in the spawn-point index, the RPM zone action and the circuit-line node check, and I should match it here.

No behaviour changes, so existing tests should still pass unchanged. A useful test would fix the loop termination at an exact boundary, such as a distance equal to the accumulated segment length, and check the crossing speed conversion for a known km/h value, so that any later type change shows up.